MainForm2's data lists have misleading names. AssistantRecords holds nations, PlayerRecords holds cities, ContactRecords holds clubs, ClubSummaries holds players, and so on. The city editor and other forms read these lists by the wrong-sounding names, which makes the code hard to follow and easy to misuse. The lists should carry names that match what they hold.

CityEditorForm looks up the selected nation through mainForm.AssistantRecords, matching on dce. It sets the new stadium's Flag from mainForm.PlayerRecords.Count. Both names describe something other than what the lists hold: one holds the nations, the other the cities. So that line counts cities and stores the count as a short. I am renaming the lists on MainForm2 itself: AssistantRecords becomes Nations, PlayerRecords becomes Cities, ContactRecords becomes Clubs, ClubSummaries becomes Players, ClubDetails becomes Staff, and so on. Adding aliases beside the old names would leave two names for the same data, so a clean rename is better.

Since the properties themselves change name, every caller has to follow. That includes StaffEditorForm, the MainForm2 partials, and probably other files that still need a look. The compiler will catch any missed reference. Behaviour must not change. The Find by dce, the (short) cast on the count, and the null Find result that still gets added in StaffEditorForm all stay as they are. A test should check that the nation and Flag values come out the same as before.